After going from the game level back to the main menu, opening the achievements list fails or shows stale progress. The list should still open, and it should show the progress made during each level trip, however many trips back and forth the player makes.

The achievements setup looks up the AchievementsMonoBehaviourContainer and the AchievementUI with FindObjectOfType. It subscribes HideUI to the UI's hide button and caches the achievements and their about-data from the container. The achievements scene is loaded only once, but the moves between the level and the main menu are probably single-mode loads. A single load destroys those scene objects, so the cached references end up pointing at destroyed objects. After one trip, the achievements button then has nothing valid to show.

I could reload the Achievements scene on each return, but that would rebuild the UI and the container and lose the progress held in them. Instead I mark the root of the container and the root of the UI as DontDestroyOnLoad when setup runs. The objects then survive later single loads and keep their state. If both share one root, calling it twice should be harmless. A test should make several level round-trips, opening and closing the list after each one, and check that the InvisibleMan progress slider equals the trip count each time. Because the existing scene-flow test reloads and unloads the Achievements scene, it should switch to using MainMenu.